Two problems show up with the drag-to-move attached behavior. First, if Enabled is set to true on an element that has already loaded, for example when it is toggled at runtime or applied late through a style, nothing happens. The mouse handlers are never attached because the element will not raise Loaded again. Second, dragging an element inside a Canvas whose Canvas.Left or Canvas.Top was never set does nothing, because the position stays NaN. Enabling the behavior should work whenever it is turned on, and an unpositioned Canvas child should move from the origin.

Right now the Enabled change callback only subscribes a lambda to fe.Loaded, and that lambda attaches the preview or normal mouse handlers according to GetSubsribeOnPreviewEvents and GetMoveByRightMouse. If the element is already loaded, Loaded does not fire again, so the behavior silently does nothing. I want to turn the lambda into a named RoutedEventHandler. I then check fe.IsLoaded: if it is true, I run the handler via fe.Dispatcher.BeginInvoke, otherwise I subscribe it to Loaded as before. I use BeginInvoke rather than a synchronous call so that the settings are still read a little later and not at the exact moment Enabled changes. This keeps the existing promise that the button and preview settings are read at attach time, even if they are set in XAML after Enabled. I will update the comment to say so. One thing that needs a look is that the Loaded subscription is never removed, so an element that loads more than once may get its handlers attached more than once. I am not changing that here.

In the Canvas branch of the move logic, the code does Canvas.SetLeft(el, Canvas.GetLeft(el) + dx) and the equivalent for Top, in both the scaled and unscaled cases. GetLeft returns NaN when the value was never set, and NaN plus anything stays NaN. I will add a small helper that maps NaN to 0 and apply it to all four reads. Treating an unset value as 0 matches how Canvas lays out a child with no Left or Top.

For tests, I want to cover three cases. Enabling the behavior on an already-loaded element should make dragging work after the dispatcher processes the queued call. Dragging a Canvas child with no Left or Top set should end at dx and dy, divided by the scale when a scale applies. An element whose Left and Top are set explicitly should still move as before.